Two server fields are lost when the client loads its state. First, a partner card's intensify count never reaches the client. The UI reports the card's level in its place, so a level-30 card that was never intensified looks intensified. That breaks the enhance screen's choice between awakening and rebirth. Second, copper shop rows ignore the cost kind the server sends. Every row is treated as the same kind of purchase, so a row of another cost kind does not get its own limit. The client should show the server's real intensify count and each row's real cost kind.

Right now, when the account loads, the NetManager builds each partner card as a UserPartnerData from uid, master data, level, lock state and favorite. The intensify count the server sends on each card is dropped. On the other class, cardIntensify is a getter that returns level cast to uint, so anything reading it really reads the level. The copper shop has the same gap. Each CopperShopItem is filled from the server's Goods, but costKind is never copied. ChargeShopData's costKindID is a getter fixed at 0, so every row looks like cost kind 0.

I'm turning both getters into plain fields, cardIntensify on the partner class and costKindID on ChargeShopData, and having NetManager fill them from the server data. The alternative would be to work the value out on the client. For intensify, level is exactly the wrong value to derive it from, and nothing else on the client records how often a card was intensified. So the server's count is the only correct source.

There are two places that build a partner, and both need the value. The first is the account load. The second is the intensify result, where the rebuilt card must carry the new card.intensify. Otherwise the count goes stale after enhancing. Other places that create UserPartnerData probably need checking too, since a new field defaults to 0. Tests should check three things. A card shows intensify 1 after one enhance. A level-30 but never-intensified card, used as material, leads awakening and then rebirth to the next card. A shop row whose costKind is set to 1 shows its own limit. The copper popup should also count the bag item from the player's items, not from the user item dictionary.